The cell default-data code is hard to read and maintain because its members have single- and double-letter names. On CellData, the typed setters are h, i, j, k, l and m. DefaultFormula exposes its text as gg. The sheet-level default-data store, reached as PageSetup from the worksheet, names its set and structural-edit operations a, b, c and g through k. Every caller has to look up what each letter means. The members should get descriptive names that say what they hold or do, with the same behaviour, and every caller should be updated to match.

Today CellData keeps a number, a logical, a text, an error, a formula and an "other" object in private fields, with a kind field n. It exposes them through properties named h, i, j, k, l and m. Each setter stores the value and switches n to the matching ValueKind2, and the value getter reads whichever field the kind points to. DefaultFormula strips a leading '=' in its constructor and exposes the result as gg. The default-data store wraps a layer. Its method a records data for one cell, b records it for a set of ranges, and c builds a formula CellData and hands it to b. Methods g, h, i, j and k forward row, column and cell inserts and deletes to the layer. InsertRows and GetFormulaValue already have readable names, so the class is only half-converted. That mix is the real irritant, and the doc comments have to explain each letter in parentheses.

I want a pure rename with no behaviour change. The CellData properties become Number, Logical, Text, Error, Formula and Other. Each maps to the field it already wraps, and each setter keeps assigning n to the same ValueKind2 member. DefaultFormula.gg becomes Text. The store methods become SetCell, SetRanges, SetRangesFormula, DeleteRows, InsertColumns, DeleteColumns, InsertCells and DeleteCells. The structural-edit names mirror the layer calls each one makes, which keeps them obviously consistent with InsertRows.

I could have left the single letters and only improved the comments. That only moves the lookup somewhere else. Renaming to match the layer's own vocabulary removes it.

Name collisions need a check. CellData gets a property Error of type CalcError and a property Text. That is fine inside the class, because the fields stay lowercase and the ValueKind2 members are always qualified. DefaultFormula having a Text property also named Text is fine too. The kind field n stays as it is. Renaming it would spread the change further, and the summary comment still calls it (n), so I leave it alone for now.

All callers must follow the rename, since these are compile-time references:
- ToCellData, where the number, text, logical and error setters are used.
- The formula-array path, which calls c, and the value path, which calls b.
- SetCellOrigin, which calls a.
- The code that re-emits default formulas through the formula service.
- The JSON writer, which reads cell.l.gg.
- The row, column and cell insert/delete methods, which call g through k.

The compiler will catch any caller I miss, but the remaining references, such as the rest of ToCellData's branches, still need a look. The same pass touches VisibilityConverter's letter names, such as i becoming NeedsSpacePreserve. That is the same kind of work, not part of this class.

Tests should pin down several things:
- Setting each CellData property sets Kind to the expected ValueKind2, and the value getter returns the stored value.
- For a formula, the getter returns the text without the leading '='.
- A null formula gives null.
- SetRangesFormula marks every range, and GetFormulaValue still evaluates the stored formula text at the given cell.
- Deleting rows and columns shifts the default data exactly as before.